Calling the SQL CLR functions VarBinaryToSqlString or VarBinaryToXml on a NULL varbinary value currently raises an error instead of returning NULL. Both functions should return SQL NULL for NULL input, so queries over nullable columns succeed without each caller having to guard.

Both functions currently build a UTF8Encoding and immediately cast the incoming SqlBinary to byte[]. When the value is SQL NULL, that cast throws SqlNullValueException. The existing comment in VarBinaryToSqlString even states that NULL input fails at that point. So any row with a NULL varbinary aborts the whole query. The natural fix is to check binfield.IsNull before the cast. When it is set, return the type-appropriate null: SqlString.Null from VarBinaryToSqlString and SqlXml.Null from VarBinaryToXml. I prefer this to catching the exception, because it states intent and avoids relying on an exception for the normal case.

The comment should be updated to describe the new behaviour rather than the failure. Non-null input, including an empty byte array, should keep going through the existing decoding path. I can't confirm from this method alone how the function is registered in SQL (for example RETURNS NULL ON NULL INPUT), so that probably needs a look. Tests should pin down that NULL input yields a null result from each function, and that a small non-null UTF-8 payload still decodes as before.